Stones and ice added at level start never land on the last bean in the candidate list, so the placement is skewed. With exactly eight candidates the stone pick also asks for an empty index range. I want every eligible bean, including the last one, to be able to become a stone or ice, so levels vary as intended.

In GameController the loops over gameData.addStoneNumber and gameData.addIceNumber pick an index with Random.Range(8, temp_aroundArray.Count - 1) and Random.Range(1, temp_aroundArray.Count - 1). The integer Random.Range excludes its upper bound, so subtracting one means the final element of temp_aroundArray can never be chosen. The stone guard, Count > 7, also lets a list of exactly eight through. That gives Random.Range(8, 7), an empty range whose result is not a sensible index. For ice with Count equal to 2, the range (1, 1) returns 1, which works, but for longer lists the last element is still excluded.

The fix is to pass Count itself as the exclusive upper bound and to require Count > 8 for stones, so a valid index from 8 upward always exists. The lower bounds of 8 and 1 stay as they are, since they keep the nearest beans untouched. The ice retry inside the while loop needs the same bound. Because the random draws change, seeded layouts shift. Tests that locate ice or stones by seed and position probably need new coordinates, seeds and expected counts and scores. Those tests should pin down that placements are reproducible under the new draws.